The command that writes the picked objects out as DXF blocks does not work. It never lets the user pick anything. It fails as soon as two picked entities share a layer. Its output goes to a fixed D: drive path. The command should let the user pick entities on screen and write one block and one insert per layer to ProcessFile.dxf in My Documents.

Right now ProcessSteps_BlockObjectstoDXF loops over an AcadSelectionSet that is left null, so it can never get through the block loop. Even with a real set, it calls blocks.Add(layer, …) for every entity. Dictionary.Add throws once a second entity on the same layer comes up, and any real drawing has that. The doc comments also say the file goes to D:\, which many machines do not have. My fix has three parts. First, I drop any stale set of that name and make a fresh one filled by SelectOnScreen. Second, I write a block only the first time a layer is seen, instead of catching the exception or moving to TryAdd, because the block text must also not be emitted twice. Third, I point the output at My Documents.

The test opens bim-walls.dxf, deletes any old ProcessFile.dxf and answers the pick with "all". Walls, Ref and Grid each hold several entities, so it pins the duplicate-layer case. It checks that the BLOCK layers come out as Boundary, Walls, Ref, Grid in that order. Boundary probably comes from the block written ahead of the loop. It also checks that ENTITIES begins with the Boundary INSERT at 0,0,0 and that there are exactly four INSERTs.